This view no longer builds against the current control library. The key/value info block is created with a named argument the RKVPair constructor no longer accepts, and the unqualified shape name `Path` is ambiguous. It should compile again and look exactly as before.

The info block is built with `new RKVPair(items.ToArray(), mValWidth + mKeyWidth, mKeyWidth, top: 1)`. The RKVPair constructor's optional parameters have been renamed: other call sites now use `keyFontSize`, `valFontSize`, `keyBrush`, `valBrush` and `verticalGap`. So `top: 1` no longer binds, and I'll pass the same value as `verticalGap: 1`. The old `top` was probably the row spacing, but I still need to confirm that against RKVPair. The value itself must stay 1. I'll keep the named form rather than switch to a positional argument, because the list of optional parameters is long.

The file imports System.Windows.Shapes. `Path` probably also resolves to System.IO through implicit usings, which makes the bare name ambiguous. A `using Path = System.Windows.Shapes.Path;` alias fixes every use in one line, which is better than qualifying each one, and other files handle it the same way.

To check, I'll build the project and confirm the info block keeps its vertical spacing. I'll also confirm that its position, computed from `245 + mGap - mKeyWidth - mInfo.XCenterPos`, still puts the centre at 260 with the defaults.